Two problems with baby animals and animal removal. A baby whose type ends in "_baby" gets an adult type that keeps a trailing underscore. Checking whether removing an animal should be blocked crashes when the animal has no enclosure or the enclosure has no breeding module. The adult type should come out clean, and in those cases the check should simply report that nothing blocks removal.

When IsBaby is set, the adult-type getter strips exactly four characters, the length of "baby", from template.game_object_type. A type such as "lion_baby" therefore becomes "lion_" rather than "lion". I plan to check for a "_baby" suffix first and strip that whole suffix. Any other name keeps the old four-character cut, so existing names like "lionbaby" behave as before. A name shorter than four characters still throws, and the comment should say so. I'm not switching to general suffix matching, because other callers may rely on the current fallback.

GetCancelResult calls EnclosureEntity.GetModule<EnclosureBreedingModule>().CurrentBreeding directly, so it throws when EnclosureEntity is null or the module is missing. I'll add null checks that return EntityRemovalCancelResult.Empty, the same result as when no breeding is running. Tests should cover "x_baby" giving "x", "xbaby" still giving "x", a null enclosure, an enclosure without the module, and a running breeding still producing a non-empty result.